The list-files command editor never fills itself from the command it edits. When you open an existing command, its folder path and chosen file columns are not shown. Opening it should show the current values, and edits should stay off the command until Apply so that Cancel leaves it unchanged.

The editor already reads the command through GetListFilesCommand. GetPropertyChanges compares GetFolderPath() against the command's FolderPath to record a change, and SetFolderPath pushes a TypifiedText into folderPathBox together with the first input's columns. Nothing overrides ShowProperties, though, so nothing loads the command's values into the controls when the editor opens. The column selector also has no read or write helpers. I'll override ShowProperties to set the folder path and the columns. I'll add GetColumns and SetColumns around columnsSelector using the generic FileColumn enum-collection helpers, LoadEnumCollection and AddUnselectedEnumValues.

The path has to be a clone, not the command's own object. Otherwise edits in the box could write straight onto the command before Apply. The change check relies on value Equals, so an untouched clone records no change. I still need to check whether GetPropertyChanges should also compare columns. A test should open an existing command, confirm the path and columns appear, and check that an unchanged Apply records no change.